The weapon's range update keeps its own copy of the weapon-booster range maths: it walks the module's equipped components, picks out boosters matching the weapon's boost category, and applies flat and percentage range bonuses. The module side also knows how to work out these bonuses, so the two can drift apart and a weapon could show a different range from what the module computes. The weapon's minimum and maximum range should come from the module's single range calculation, so booster effects stay consistent everywhere.

Today UpdateWeaponBoosters calls ReadBaseRange and returns early if there is no module controller or no "type.boostCategory" in the context. Otherwise it loops over EquipedComponents, keeps those whose type category is "weaponbooster" and whose boostCategory matches, adds up weaponBoost_rangeMin and weaponBoost_rangeMax, and multiplies (1 - percent) factors. It then writes mRangeMin and mRangeMax as base times (2 - factor) plus the flat bonus. This is a full copy of booster logic that belongs with the module.

I plan to cast the IModuleController to the concrete ModuleController from Game.Controllers.Base and hand the boost category plus mRangeMin and mRangeMax by ref to its CalculateRange. That method looks like it already does this work, but I still need to confirm it uses the same (2 - product) formula, skips non-booster components and copes with a null component list as the old loop did. Otherwise ranges will change quietly. I prefer this to adding a range method to IModuleController, because it keeps the interface as it is. The cost is that any other IModuleController implementation now gets only the base range and no boosters. I should check whether such implementations exist. Passing by ref only works because mRangeMin and mRangeMax are fields.

When the controller is null, isn't a ModuleController, or the context has no boost category, the weapon keeps the range set by ReadBaseRange. A test should equip matching and non-matching boosters, with both flat and percent values, and check the weapon's range against the old formula. It should also cover the no-category and null-module cases.